The list view control is spread over separately named classes. The part that scrolls to an item, moves an item to a new index, auto-fits columns, opens a sub-item's URL on click and selects a single row by index lives in BFObjectListView<T> in its own namespace. The selection and row access live in ListViewEx<T> and in the partial class ej7o<Pj7G>. Forms can't get all of this on one control, and row access is defined more than once. I want one list view type that offers all of these features, with one consistent set of row and selection members.

Today this file declares BFObjectListView<T> in ElvoRio.Forms.Lists. It reads rows through its own vocabulary: ItemCount, ObjectItems, an indexer on ObjectItemList, BFObjectListViewItem with GetColumnCount and GetSubItem, BFObjectListViewSubItem with SubItemURL, NativeFont for measuring, and HasScrollBarEffective to decide whether column sizing must run a second time. Meanwhile ListViewEx<T> in GarneNix.Controls holds SelectedItem, SelectedItemsEx, ItemsEx and related members. The ej7o<Pj7G> partial in Gj7P holds yet another copy of row access, including Qjhc, bjhE, wjJd and a public parameterless ResizeColumnsToFitAutomaticallyDONOTUSE.

The root problem is that one control is described three times, under different names. Neither half can use the other's features. The helpers that overlap (count, rows, selection, column fit) drift apart. I plan to make this file and ListViewEx<T> partials of ej7o<Pj7G> in Gj7P. Then all three become one class.

I could keep BFObjectListView<T> as a thin subclass or give ej7o alias properties such as ItemCount and ObjectItems. That would leave two names for every concept, which is the state I'm trying to end. Instead I'll rewrite this file's bodies against the shared members: Qjhc for the count, bjhE for the rows, wjJd(index) for a row, AnT0 and un2W for the item and sub-item types, and GetSubItemCount and DnTB on the item. The URL becomes mn2M, the font becomes kjhX, and the scroll-bar check becomes VerticalScrollBarVisible.

Merging creates clashes that must go. This file already has an internal parameterless ResizeColumnsToFitAutomaticallyDONOTUSE, so the public one in the state partial has to be removed. The row and selection members there (Qjhc, PjhI, bjhE, djJz, FjJP, DjJo, wjJd, ljJ6, xjJ2) collide with the renamed ListViewEx members, so they come out as well. That partial's summary comment then needs rewording. I still need to confirm where Qjhc and wjJd end up defined once everything compiles.

There are a few behaviour shifts to watch. The bjhE from ListViewEx casts each item and throws on a plain ListViewItem, where the removed version filtered with OfType. Here that exception would land in the logging catch blocks, so a mixed list would abort the column fit or the select-by-index loop instead of skipping the item. DjJo now means the first selected item, not the focused selected one, so its callers elsewhere need a look. wjJd returns null out of range, but the select-by-index path guards the index first, so it should not be hit. I also need to check that VerticalScrollBarVisible reports the effective state, the way HasScrollBarEffective did. Otherwise the at-most-two sizing passes may never trigger. Likewise I need to check that GetSubItemCount matches what GetColumnCount counted.

Tests should pin down the following:
- ScrollToItem returns on an empty list and clamps negative or too-large indices to the first or last item.
- MoveItemToIndex throws for indexNew below 0 or equal to Qjhc.
- Selecting by index returns false out of range and leaves checks and selection unchanged. In range, exactly that row ends up checked and selected.
- Column sizing runs at most twice when the vertical scroll bar appears or disappears.
- Text measurement gives 0 for empty text and truncates width times 1.08, for example 100.0 to 108.
- Clicking a sub-item opens a browser only when its URL is non-empty.